The job tests class declares two private static helpers, `press` and `skip`. Each one just forwards to a `gameSession` member and adds nothing. Readers have to look up what these helpers mean, and two spellings exist for the same action. I want the tests to call the session API directly, with `gameSession.press(...)` for input and the instance `skip` on the session. That keeps the tests readable and consistent with each other. The behaviour of every test stays exactly the same.

At the top of `jobTests` there are two static helpers. `press(name)` returns `gameSession.press(name)`, and `skip(g, key)` calls `g.skip(key)`. Neither one changes arguments or behaviour. They only hide the fact that one is a static on `gameSession` and the other is an instance method. The call sites I know of are in three tests: the cheat test that runs F10 and then F11 and checks the "WAVE 11 INCOMING" and "WAVE 12 INCOMING" labels, the demo-mode test that skips F2 until game over, and the long test that skips F10 and F11 up to wave 99 and checks the congratulations text.

Removing the wrappers and inlining the real calls is the simplest fix. I could keep the helpers and use them everywhere, but that keeps a layer of indirection that hides which object does the work. The instance form `g.skip("F2")` also reads more naturally than `skip(g, "F2")`. Other parts of the file already call `gameSession.label(...)` directly, so calling `gameSession.press(...)` directly matches that style. Deleting the helpers leaves a blank line where they were, which is harmless.

The main risk is a call site I miss. Any remaining `press(` or `skip(` without a qualifier will fail to compile once the helpers are gone, so the compiler will catch them. I should still search the file for both names to be sure. Since nothing else refers to these private members, no other file needs to change. No new test is needed. The existing tests, with the same waits, loop bounds and label assertions, pin the behaviour down, and they should pass unchanged.